The geocode QR popup setup in AlbFicheService stores the result of GetGeocodeQR in a throwaway local before passing it on, unlike the neighbouring phone, web and mail calls. Tidy this so all four QR popup setups read alike, with no change in behaviour.

Right now the block sets up four QR popups. Phone, web and mail each pass their value straight into SetQRPopup from AlbFicheServiceData. The geocode one first assigns GetGeocodeQR() to a local named val and passes that on the next line. Nothing else reads val, so the extra line only breaks the pattern and makes a reader look around for a second use that does not exist.

I'm inlining the call into the SetQRPopup argument. The label key "AlbQRGeo", the empty prefix and the GotoSmartphone target stay exactly as they are. GetGeocodeQR is still called once, at the same point in the sequence, so ordering and side effects are unchanged. I could instead add locals for the other three calls, but that adds noise where the direct argument form is already the norm. Nothing else needs to change. A test that checks the GotoSmartphone popup still gets the geocode string is enough.